The site poster class in the HouseClient namespace carries redundant qualifications. There is a using directive for its own namespace, a HousePostBase prefix on a helper it can call directly, and a HouseClient prefix on HousePostStatus. This is noise to remove, with no change in behaviour, in line with similar tidying elsewhere in the project.

This class sits inside namespace HouseClient, yet the file still imports HouseClient with a using directive. That directive adds nothing. The login path calls HousePostBase.GetContextUrl(loginUrl, action). Elsewhere in the project the same helper is called as plain GetContextUrl(...), so it is reachable without the class prefix, probably because this class derives from HousePostBase. The refresh success path builds its status with HouseClient.HousePostStatus.Create, a fully qualified name that is not needed from inside that namespace.

I will drop the using directive and the two prefixes. I am not reshaping anything. I need to confirm that no local member or nested type named GetContextUrl or HousePostStatus would capture the shorter name and change which one binds. If the build succeeds and the calls resolve to the same members, behaviour is identical. No new test is needed beyond checking that login and refresh still compile and run as before.